Several test classes each carry their own private helper for walking an element tree to find an element or a visible button by its text and tapping it. These copies differ slightly. The tests should share one helper for finding and tapping, so that all of them behave the same way and new tests can reuse it.

Today there are three or four near-identical tree walkers across the test classes. One has a Tocca plus a Trova<T>. Another has a Trova(e, testo) that matches a visible button by text. A third has a Find<T> built on `as`. The Tocca visitor in the first class keeps the last matching button it reaches, not the first. Its Tocca also throws away the settled screen. The other class's Tocca returns it. I want one generic finder in AppHost next to Run and Settle. It will take an optional predicate and return the first match in depth-first order over LogicalChildren. A Tap will use it to send a click to the visible button with the given text and return Settle().

Taking the first match instead of the last is a small change in behaviour. The callers should probably get a quick look in case a page has two visible buttons with the same text. A predicate covers both the typed lookup and the text match, so I don't need two helpers. AppHost needs System.Linq. The callers switch to AppHost.Find and AppHost.Tap, and their local copies go away. A test should pin down that Tap clicks a visible button, skips a hidden button with the same text, and returns the settled screen text.